Today a product has exactly one supplier, stored on the product row. In practice a product can be bought from several suppliers, and the supplier belongs with each cost line in the product's price calculation. The supplier is now recorded there, so the product listings, the per-branch listing and the price list need to follow it. Filtering by one supplier or by a list of suppliers should return every product with at least one calculation line from those suppliers. Each product should appear once, and none of these queries should still rely on the product row holding the supplier.

In the `producto` entity, the `CAMPOS` constant lists the columns that are read. It includes `p.proveedor_id` along with the barcode, description, brand, rubro, parent product, stock flags and min/max. The big filtered search has two supplier filters: a single `proveedor_id > 0` and a list `lstProveedorIds`. Both compare straight against `p.proveedor_id`. That only works while the product row owns one supplier. The supplier now lives on `producto_calculo`, so these filters, and the column in `CAMPOS`, point at data that is moving away.

I drop `p.proveedor_id` from `CAMPOS` and rewrite both filters to test product membership. The single filter becomes `p.id IN (SELECT producto_id FROM producto_calculo WHERE proveedor_id = …)`. The list filter uses the same shape with `IN (…)` over the parameterised ids. I keep the existing guards (`> 0`, and a list that is neither Nothing nor empty), so no supplier still means no filter.

The code suggests two other ways to do this. A JOIN to `producto_calculo` would return one row per calculation line. A product with cost, VAT and margin lines from the same supplier would then show up several times. The `IN` subquery returns each product once, however many lines match. `EXISTS` is also used nearby, for example for `cod_bar_proveedor`, and would work just as well. I keep `IN` because it reads plainly for an id set, and both filters can share one form. Some edge cases follow from the subquery. Products with no calculation lines never match a supplier filter. Lines with a NULL supplier are ignored by the `IN` comparison. A product with lines from two suppliers matches a filter on either one.

Other places need the same move. The per-branch query built on `POR_SUCURSAL` filters by `@p2` against `p.proveedor_id` and needs the same subquery. The sales-by-rubro query for `factura_linea` selects `p.proveedor_id`; it should read the supplier from the joined `producto_stk` row instead. I still need to check whether the `proveedor_id` property on `producto` is still read or written anywhere, such as saving, screens or reports. Any caller reading through `CAMPOS` that expected the value would now get nothing from the product row.

A test should pin down the new lookup. The fixture should write calculation lines carrying a supplier id. `FillListaPrecios` called with that supplier should still return the product at the same computed price. Ideally, a second supplier id should return nothing, and a product with several matching lines should appear exactly once.